Several methods of the LaolaPlayer companion use meaningless local names such as num, num2, num3, num4, vector, vector2, vector3, component and array. In the camp-search and wander routine, the follow and walk movement code, the water enter/exit code and the button fade-out path, this makes it hard to tell an angle from a distance or a direction from an absolute gap. The comments also have to refer to these opaque names. I want the locals to have descriptive names and the comments to match, with no change to what the companion does.

The wander routine picks a whole-degree angle from 0 to 359 into num. It collects candidate camp types and, for 30 random type picks with 10 lookups each, asks YingdiContorl.instance.GetYingdiWupi for a camp at that angle and distance - 0.2f. It measures the distance from the player to a usable transform into num3 and keeps it only inside the window from distance - 0.4f to distance + 0.2f. It then measures the same distance again into num4 and keeps the smallest in num2, which starts at 10000f. If num2 drops below 10000f it walks to a YingdiPoint of the chosen type. Otherwise it builds a rounded sin/cos offset, adds it to the player position and walks there. The follow and walk-to-target code turns a direction vector into per-axis signs for moveX and moveY, and compares an absolute gap against a stop radius. Nothing here is broken. The names hide the intent, and the comments have to say "num2 stays 10000" and "for num 90" to explain them.

So I rename by role. num becomes angle, num2 nearestDistance, num3 candidateDistance and num4 distanceToCandidate. The fallback vector and vector2 become offset and destination. The signed direction in both movement paths becomes toTarget, and the absolute per-axis gap becomes gap. Each component of type FollowPosition becomes follower, the leg count becomes legCount, and the animator array becomes buttonAnimators. I also update the two comments that name num and num2 so they read angle and nearestDistance.

num3 and num4 are the same value, since Vector3.Distance is symmetric and both are taken between the same two points. I could fold them into one, but this change is meant to be rename-only. I keep both computations and give them distinct names. Any merge can be its own reviewed step.

The compiler checks that the new names do not clash. toTarget appears both in the follow block and in the actionType == 3 block. C# rejects the same local name when one scope encloses the other, so I need to confirm these are sibling scopes and not nested ones. The same holds for the two follower declarations in the water code, which sit in separate branches. I also need to confirm that no parameter or outer local is already called angle, offset, destination, gap or legCount in those methods. distance and position are already in use nearby, which is why I avoid them. A new local that shares a name with a field would compile but hide it. I should check that offset, destination and follower do not silently shadow a member that later code in the same method reads through this. follower.offset and follower.target are field accesses on the component, so those are fine.

Nothing outside these method bodies should need to change, since only locals and comments move and no signature changes. A project-wide build is still the real check.

Tests should pin down that behaviour is identical. For angle 90 and distance 3 the fallback offset is still (3, 0). For distance 5 only candidates between 4.6 and 5.2 are accepted, and the first one in range is always taken, a Shadow camp too. The movement signs still come out as -1, 0 or 1 per axis. The companion still stops once both absolute gaps are under the stop radius.